Several screens behave wrongly, and the screen tests do not catch it. The collection screen gives wrong percentages once a category's position in the list differs from its ID. The gacha can break or draw from the wrong items when some rows have a rate of zero. The ad button's check fails once the first-ad icon has been hidden. The review prompt wrongly judges whether enough time has passed when the last prompt was on an earlier day. These should work correctly, and the screen tests should state each case precisely so that none of them comes back.

The screen tests currently check a happy path for each screen and are loose in places. The gacha test accepts a draw if either the owned-item count or the summed acquisition numbers grew by one, so a duplicate or wrong item passes. Nothing sets up a category table whose order differs from its IDs. Nothing runs the ad check after the first ad has been watched. The review test backdates the last review by only two hours. That means it crosses a day boundary only when run in the first two hours of a UTC day.

The code faults behind these are clear. CategoryList matches `item.CategoryID` against the loop index `i`, not `itemCategory[i].ID`. It also divides by `itemList.Count` with no guard, which gives NaN for an empty category. GachaMain picks `gachaRnd.Next(gacha.Count)` while indexing the rate-weighted pool. That pool is probably `item`, and with zero-rate rows it is shorter than the gacha table. AdvertisingController calls `GameObject.Find("FirstIcon")`, which returns nothing once the icon has been deactivated, so the call fails on null. Both `IsTimeElapased` and ReviewsInduction compare clock fields, such as `.Hour`, not real time differences. A review from exactly a day ago therefore looks like zero hours. I fix those in their own files, and here I make the tests pin each one down.

For the collection, I change the category table at run time through `TableDataManager.AddData`, using an element for ID 0 with a `TDM-Control` of D. This probably drops that category, so the remaining ones no longer sit at their ID's index. I then reload the Collection scene and require the "キャラクター" button to read exactly "33.3%". For the gacha, I replace the table with nineteen zero-rate rows for 1001 and one row of rate 1 for 1102. Only 1102 can then come out, so the assertions become an exact count of owned + 1 and a check that 1102 is owned. This setup would also have overrun the pool under the old index.

For ads, after the existing first-ad flow I backdate `SetLastTimeUnityAds` by an hour and save. I play to the result and call `CheckUnityAdsTime` directly. I then assert that the button is shown and the icon is not. Finding the icon under the button is better than calling `GameObject.Find`, because it still works when the icon is inactive. For the review, moving the backdate to one day exposes the clock-field comparison: the hour matches but a full day has passed, so the prompt must count as due.

Edge cases to keep in mind are these. An empty category should show 0% and not NaN. A pool built entirely from zero rates would still be empty, and that probably needs a look in GachaMain. `IsTimeElapased` still treats any nonzero `Days` as elapsed, which is now only true when `Days` is positive for forward time. The tests must reload data through `GameData` before asserting, as the existing ones do.